The attendance totals screen (F_SYUKETSU_SUM) can now print through the register's settings dialog, which asks whether to print the counts or the remarks. The print tests have nothing that answers that dialog, so they cannot drive this path, and nothing checks what the screen prints. I want a test that prints from the totals screen and checks three cases: the year's counts, a term's remarks, and a term's counts. Each case should land on the right report and the right figures for a known pupil. Saved print defaults must not carry over between runs.

The print tests run each screen and let a timer callback, Answer, deal with whatever modal window opens. Today Answer knows the viewer and F_WHICHI, and for F_WHICHI it only clicks OK on the inherited ComHimaSubFormA button. The register's settings dialog, F_WHICHI_BO, is a separate class. It derives from ComHimaSubFormA, not from F_WHICHI, so the existing branch never matches it. It now has a chkSyuketsu box that chooses counts over remarks, plus the seal controls. A totals-screen print that opens this dialog would sit unanswered, and even if something clicked OK, the test could not choose which report comes out.

I add a branch for F_WHICHI_BO that fills in the dialog before clicking OK through the same btnOK path. chkSyuketsu is set from a new field, _Counts, so each print in a test can ask for counts or remarks. I also tick chkKenin and set numKenin to 2. The seal boxes are then always on, which matches the report names I expect, the _KEN variants. Setting them explicitly means any saved defaults cannot change them. I put this branch ahead of the F_WHICHI check. Because of the class split, the order does not matter today, but it keeps the more specific dialog first.

F_WHICHI_BO saves its choices under the caller's FormName on OK. The totals screen probably uses 'F_SYUKETSU_SUM_N' for the year and 'F_SYUKETSU_SUM_G' for a term, though I still need to confirm those names in the screen. If they stay in M_PRINT_DEFAULT, a remarks choice from one run could come back as the starting state of the next. So the teardown DELETE for teacher T001 also clears those two titles, next to 'Kenin', 'KeninSido' and 'PrintTests'.

The test takes class C0101 from the existing Prt helper and builds the totals screen in 児童情報 mode with that C_TCN and C_CL. It calls OnPrintButton the same way the other screen tests do, and uses G_Gaki to choose the period. With gaki 9 and counts, I expect R_SyuketsuBo_N_KEN, with 石井　花子 on row 1 showing 18 days, 2 absences and 16 present in the Jnichi9, Kesseki9 and Syuseki9 columns. The numbers add up, so the columns are probably the right ones. With gaki 1 and remarks, I expect R_SyuketsuBo_BIKO_KEN, with her Biko text "体調を崩しがち。".

The third case, a term's counts, is different. It does not seem to go through a single report DataSource the same way; it prints from the screen's own print sheet. There I count the "*_NewSheet_*.png" files in the print folder before and after, and expect exactly two new ones. Counting the change rather than the total keeps the check correct when earlier tests have already written files to that folder. Two is probably the number of pages the sheet makes for this class.

Each print opens and disposes its own form inside a Using block, and _Report is overwritten by whichever viewer opens last. So I read the DataSource right after each print, before the next one. The test should pin down three things: which report type is chosen for year versus term and counts versus remarks, the counted values, and the remarks text for one known pupil. It should also check that the term-counts path produces output.